Two problems with twin-engine handling. On MSFS 2020, flipping the DA40 NG alternator 2 switch can toggle the bus 1 to bus 2 link the wrong way: the toggle fires when the link's state matches the essential-bus target, so switching alternator 2 off can close a disconnected link instead of only opening a connected one. Separately, in MSFS 2024 the right-hand per-tank fuel selector only works on the Baron G58, so other two-engine aircraft get no right selector. Both should behave correctly.

The RPN for the alternator 2 switch begins by pushing essBusTarget and then writing 1 to BUS LOOKUP INDEX. The leftover essBusTarget is then compared with BUS CONNECTION ON:2, and ELECTRICAL_BUS_TO_BUS_CONNECTION_TOGGLE for buses 2 and 1 fires when they are equal. When essBusTarget is 0, the toggle fires while the link is disconnected, which closes it. The 1-2 link should only ever be opened here. So the value left on the stack must be the constant 1: the toggle then fires only while the link is connected. The later essBusTarget branch, which handles the bus 3 links, keeps using the target as it does now. I am not adding a separate "!" test, because the == form already in the string gives the same result once the compared value is fixed at 1.

For the fuel selector, the MSFS 2024 branch that sends SFS_FUELSEL_RIGHT_ON, SFS_FUELSEL_RIGHT_OFF or SFS_FUELSEL_RIGHT_XFEED is gated on IsBaronG58(). Changing that gate to numEngines >= 2 covers any twin that reaches this point in the else-if chain. Aircraft-specific branches earlier in the chain still take precedence. I should check that no twin already handled elsewhere now falls through here unexpectedly.

A test should fly the DA40 NG on MSFS 2020 with ELECTRICAL_EssentialBus_2 set. It should click the alternator 2 switch while it is on, then assert that the logged GENERIC_RPN starts with "1 1 (>A:BUS LOOKUP INDEX, Number)" and the == toggle, followed by "0 if{". That pins the fixed comparison value and the zero target.